When a typed dimension's member text contains an apostrophe, an ampersand, angle brackets or quotes, the dimension/domain grid stops working for that column. The hidden field that holds the combination key comes out broken or cut short, so the key the page sends back is wrong. This affects every layout: one, two, three, four, five, six, eleven and fifteen dimensions. Free-text member values should go through the key unchanged and come back exactly as typed, however many dimensions the grid has, so that saving or filtering by typed members works for real-world text.

Today, each layout builds a hidden input per column with id HidDimDom_ plus the combination counter. Its value attribute holds a single-quoted string of Dim~Dom segments joined by "||". In this file that covers the three-, four-, five- and six-dimension cases. The segments run from the highest ArrLstDoms entry down to entry 0. When PropPubBoolIsTypeDim is true, "@" and the member's PropPubStrDomText follow the segment. That whole string is concatenated straight into the markup between value=' and ' />.

The cause is plain. PropPubStrDomText is free text typed by users. An apostrophe ends the attribute early, and anything after it is read as more markup or dropped. An ampersand followed by letters may be read as an entity and change the value. Angle brackets and double quotes can also upset the parse. The cell then carries a truncated or altered key, and the client code that splits on "||", "~" and "@" gets nonsense. Dimension codes and domain codes probably never hold such characters, but nothing in this code guarantees that either.

My fix is to pass the whole key expression through HttpUtility.HtmlEncode before it goes into the attribute. The opening and closing quotes of value stay outside the call. The only other edit needed is one extra closing parenthesis after the last conditional, before the "' />" tail. Encoding the whole concatenation rather than each PropPubStrDomText piece is one call per cell, not one per typed segment. It also covers the Dim and Dom codes. And it costs nothing, because HTML encoding leaves "~", "|" and "@" alone, so the separators the client parses stay as they are. When the page reads the input's value, the browser decodes the entities, so the client gets the original string without any script change. I rule out switching the attribute to double quotes, since that only swaps which character breaks it. Escaping on the client is also out, because by then the markup is already mangled.

On edge cases: HtmlEncode in current .NET turns the single quote into &#39;, which matters here because the attribute is single-quoted. I want to confirm the target framework does that, since older versions of HttpUtility.HtmlEncode did not encode the apostrophe. Empty member text still gives "Dim~Dom@" as before. Non-typed dimensions append string.Empty, so their segments only change if the codes themselves hold special characters. The element order, the "||" joins and the DomCntr id and DimCntr value stay exactly as they are.

The same construction is repeated in the other layout builders: the one-, two- and three-dimension file, the eleven-dimension file built from DomOne through Dom11, and the fifteen-dimension file built from objDom through objDom14. Each needs the same wrap and the same extra parenthesis, and every one must match or some grid sizes will still break. I need to check that each file can resolve HttpUtility, probably through System.Web, and add the using directive where it is missing.

A test should render grids containing a typed dimension whose member text holds an apostrophe, an ampersand, a less-than sign and a double quote. It should cover at least one single-dimension case and the deepest nested ones. It should parse the output as HTML, read the value of each HidDimDom_ input, and assert that it equals the unencoded key built from the same data. The test should also check that ids and DimCntr values are unchanged, and that a grid with plain codes produces byte-for-byte the same hidden value as before.